The PlantaPress file management dialog deletes selected device records through its own file-removal routine, while device record handling is being consolidated elsewhere. Deleting records from the connected device should go through the shared device-record removal path. The unused System.ServiceProcess import should also go.

Today the file-management handler in VisuPress.PlantaPress awaits RemoveFiles(lstSelectedFiles, false) in one branch and RemoveFiles(lstSelectedFiles, true) in the other. Both branches only clean up the connected device and leave local files alone, as the comments say. Other pages are being reworked at the same time, for example the seat mat page now has its device file list in a separate partial class. So it makes sense to name the operation by what it does, removing all records of the selection from the connected device. I switch both call sites to ConnectedDeviceRemoveAllRecords with the same list and the same boolean flag, so behaviour per branch should stay as it is. The System.ServiceProcess using is unused here, as in the sibling files, so I drop it.

I still need to confirm that ConnectedDeviceRemoveAllRecords exists with a compatible signature. It should return the bool assigned to bRes, and its second parameter should mean what RemoveFiles' did. I also need to check whether RemoveFiles still has other callers. A test should pin down that each branch deletes the selected records on the device, keeps local files, and reports success through bRes.